The list change publisher placeholder can only be bound once. A second call to Bind fails with a null reference, because the code assumes the current target is still the unbound holder. Callers need to rebind the placeholder to a different publisher. After a rebind, existing observers should drop the old target's contents, reflect the new target's items, and from then on react only to changes in the new target, not the old one.

Right now `Bind` casts `_target` to `unBound` and calls `TransferYourObservers` on it. On the first call that works: the stored observers each `ReBuild` and get added to the new target. After that, `_target` is the real publisher and the cast yields null, so a second `Bind` throws. Even without the crash, the observers would stay registered on the old target. Nothing would ever remove them, so they would keep getting its changes.

I keep a second `unBound`, `_observers`, that holds every observer for the placeholder's whole lifetime. `AddListChangeObserver` and `RemoveListChangeObserver` update it alongside `_target`. `Bind` remembers the previous target, switches to the new one, and has `_observers` move each observer across. For each one it removes it from the previous target, calls `ReBuild`, then adds it to the new target. Removing before `ReBuild` stops a stale notification from arriving mid-rebuild.

I prefer this to making `_target` remember its observers, because a real publisher does not expose them. On the first `Bind` the previous target is the initial `unBound`, so removing from it is harmless. That leaves it holding nothing.

The test should rebind a holder that is already bound to a fresh `ArrayVar`. It should then add items to both the old source and the new one, and check that the list and its copy contain only the new target's items, in order: "x", "y".